The service class in the MediaBrowserWS.Service namespace is hard to read in a few places. Some variables have throwaway or misspelled names: a lambda parameter called "bob", a method parameter called "p", a URL variable spelled "mbileUrl". There are also redundant temporaries, such as a local that is assigned only to be returned, and a second local in GetCollection that just copies into another. I want these spots tidied so the code reads clearly to the next maintainer. Behaviour, return values, logging and the public method signatures must stay exactly as they are.

This is a readability pass with no behaviour change. GetNowPlaying stores the result of Controller.GetNowPlaying(waitForUpdate) in a local and immediately returns it. GetCollection declares an outer `rel` initialised to null. Inside the null check it builds a separate inner `item` and copies it into `rel`, so the same value lives under two names. The trailer XML parsing projects each TrailerInfo element through a lambda parameter named `bob`. GetCollectionFromDirectory takes a string named `p` that is really a directory path. ScrapeImdbMobile builds the mobile title URL in a variable misspelled `mbileUrl`.

For GetCollection I could keep `rel` and drop the inner local, but `item` describes the value better. So I keep a single `item`, declared null before the try, assigned in the mbItem != null branch and returned after the catch. The control flow stays the same. A missing item or an exception still produces null, and the catch still logs through LogMessage with the id and message. GetNowPlaying becomes a direct return. The lambda parameter becomes `element`. It is a natural name, and it does not clash with the XElement.Element(...) calls made on it. The parameter becomes `path` and the URL variable becomes `mobileUrl`.

The things to check are scope and callers. GetCollectionFromDirectory has no access modifier in the lines I'm editing, so it is probably private. Renaming its parameter only matters if some caller passes it by name, and I should search for named arguments just in case. The other renames are locals, so no callers are affected. I need to be sure the new `item` in GetCollection doesn't collide with another `item` in that method. It is now the only declaration. In ScrapeImdbMobile both uses of the URL variable have to change together, the declaration and the HttpWebRequest.Create call. GetNowPlaying gets shorter, but its return type and parameter stay the same.

No new tests are strictly needed, but any existing coverage should still pass unchanged. Useful checks are that GetCollection returns null for an unknown id and a populated BasicCollectionItem for a known one. Trailer parsing should still map format, resolution, source and url from each TrailerInfo element. GetCollectionFromDirectory should still list only the files that Helper.IsVideo accepts.